Side bets in the game scene are incomplete around the buy-in. Once the buy-in is sent, the "Bet all side bets" and "Undo side bet" buttons stay visible, even though side bets are then fixed. The table's Repeat and Double buttons don't bring back the previous round's side bets, doubled or not. The shared side-bet prefabs (payout row, mini card, paytable panel, heading, qualifying hand) are also built separately by each part of the scene that uses them. These should be built once.

Today the side-bet banner gets four buttons at the same level: the localized bet-all, clear, "Bet all side bets" and "Undo side bet". None of them depends on the player state, so the undo and bet-all buttons stay on screen after the buy-in has gone to the server. At that point the side bets are fixed. The new side-bet test expects UndoSideBetButton and BetAllSideBetsButton to become inactive once the buy-in is answered, and nothing in the scene does that yet.

To fix the visibility I put the two buttons under a new child of the banner, SideBetsBuyInButtons. That child carries EnableOnStateEnter with statesToShowOn limited to PlayerStateType.BUY_IN. The component already ties objects to states, so I don't need to write a special hide call into the approve path. I leave the clear button and the localized bet-all where they are, because the change is only about the buy-in controls. Those other two still need a look to see how they behave after buy-in.

The table's BuyInControls/AutoBetButtons has a RepeatButton and a DoubleButton, and the side-bet builder never connects them to SideBetManager. I find that transform from the table in the same place the manager is made. I add listeners that call manager.PlaceBetsFromHistory(false) for repeat and PlaceBetsFromHistory(true) for double. Putting this in the builder keeps the auto-bet wiring next to the manager it calls. A doubled side bet can pass a per-type limit such as the 9 card combo's. I expect PlaceBetsFromHistory to run through the same limit checks as a normal click, but that still needs a look.

The prefabs are the bigger structural point. PayoutRowPrefab() is called once for the side-bet menu and again for the paytable popup. A private MiniCardPrefab() builds a separate SideBetMiniCard for the mega-win cards and for the qualifying hand. The paytable panel, the heading and the QualifyingHand prefab are made inline in the paytable builder. So EngineHost.CreatePrefab runs more than once under the same name. If the scene is rebuilt for each session in one process, as the engine tests seem to do, the copies probably pile up. I move all of these into LoadSideBetAssets, after its early return on sideBetAssets != null, and store them in static fields beside sideBetAssets and paytables. That way they are made once with the other cached side-bet data, and each builder only reads the fields. MiniCardPrefab is then unused, so it goes away.

Two things follow from this. First, LoadSideBetAssets must run before every builder that reads payoutRow, sideBetMiniCard, paytablePanel, paytablesHeading or qualifyingHand; otherwise they get null. I still need to check the call order in the scene setup. Second, the mega-win displayer and the qualifying-hand displayer now share one card prefab, and the menu and popup share one payout row. That only works if nothing changes the prefab itself rather than its instances, which I should check in MiniHandCardsDisplayer and PayoutInstantiator. Because the buttons now sit one level deeper, a lookup of the banner's direct children would miss them, but lookups by name should still find them.

The tests should cover these points. The side-bet totals should move as the test expects through bet-all, undo and clear before the buy-in. The 9 card combo limit should refuse a second 5 from both a click and bet-all. The server should receive the placed side bets. After the answer, the undo and bet-all side-bet buttons should be inactive and a further bet refused. Repeat and double after a round should bring back the last side bets at the same or doubled size.